The palette record class, the XLS record that holds the workbook's color palette (record id 146), has an unclear name, SparkleGit, that says nothing about what it is. It should get a name that describes its role, so readers can tell what record type they are dealing with.

Right now the class that parses and builds palette records is called SparkleGit. Its summary says it lets you set or change palette colors, and it is built from record 146. Two record loaders pass it into StartDrag and VerifyBsonType, and the xlsx writer reads its color-count constant. The name hides all of that. I'm renaming it to TPaletteRecord, which matches the T…Record convention used by neighbours like TRowRecord and TContinueRecord.

I'm choosing a plain rename over a wrapper or alias. The class is internal, so no public API depends on the old name. In this file that means changing the parameter types of StartDrag and VerifyBsonType. I also have to update both loaders' constructor calls, the writer's constant reference, the static CommentRegEx field, the IsFloat factory and the constructor. Behaviour shouldn't change, so a build plus the existing palette round-trip tests should be enough. I'll still grep for any remaining SparkleGit references in the other files.